The client user permissions screen is gated to the wrong audience. It currently admits the Admin and Client groups under a per-screen permission. It should be restricted to panel staff, Admin and Supporter, under the same client-users permission the client users screens use. That way one grant governs all client-user administration.

ClientUserPermissionsController is guarded at class level by UserGroupsPermission listing Admin and Client. It is also guarded by SystemUserPermissions with Identities_ClientUserPermissions, a permission specific to this screen. The rest of the identities area is moving to a consolidated vocabulary. ClientUsersController and the notification controllers now use Admin and Supporter as the staff groups, with coarse permissions such as ClientUsers and Notifications. ClientProvidersController likewise moves to Admin and Supporter with ClientProviders. Leaving this controller on Client plus its own fine-grained permission makes it the odd one out. It would also let client accounts into a staff-only management screen. Probably the old enum member is being retired too, which would break compilation.

I'll align the class-level attributes with ClientUsersController, using Admin and Supporter with SystemUserPermission.ClientUsers. I'll avoid adding a separate permission flag, because the screens are managed together. The views and menus that check Identities_ClientUserPermissions still need a look. A test should confirm that Supporter users holding ClientUsers reach the controller and that Client users are refused.